The public field that switches off the point-placement region checks for kit models is misspelled as KitModle. It is confusing to read and easy to mistype. Rename it to KitModel everywhere it is used, and leave the behaviour exactly as it is.

KitModle is a public bool that defaults to true. It sits next to WellaroOnly and NewDistortion. Each of its readers is an `if (!KitModle)` guard. One kind of guard wraps the region checks that decide whether a clicked point falls in its own part of the preview. The other kind, for SPType 15, decides whether a failed point gets stored. Nothing assigns it differently at these sites. The name is just a typo for "Model", so this is a pure rename: the declaration and every reader change together, with no shim or alias left for the old spelling.

This file has two guards to update, and another file has four more, apart from the file with the declaration. Because the field is public, other code or designer-bound settings may still refer to KitModle. I'll search the whole solution before I rename anything. A compile is enough to check the rename. A quick manual check of point placement with the default true and with false would confirm the behaviour is unchanged.